Creating the phreatic line on the polder side currently loses offsets that were set on purpose. Between the polder-side crest and the toe, the line is pushed down to the toe offset below every surface point it passes too closely. When a surface point coincides with a point the line already has, such as the shoulder base, the line's own point is replaced and its offset is lost. Points the line already owns should keep the offsets they were given, so results reflect the configured shoulder offset. Two small helpers are also named and shaped in a confusing way.

KeepBelowInnerSlope walks the surface points strictly between fromX and the toe X, using PLLine.PointTolerance on both ends. For each one it computes the surface Z minus PlLineOffsetBelowDikeToeAtPolder. If that value is more than the tolerance below the line's current Z at that X and is not below WaterLevelPolder, it removes every line point within tolerance of that X, adds the new point and re-sorts. The RemoveAll is the problem. By the time this runs, the line already holds points placed with their own rules, the shoulder base among them. Those points sit exactly on a surface point, and the toe offset there is often deeper than the shoulder offset. In that case the shoulder base point gets thrown away and replaced with a toe-offset point, so the configured shoulder offset has no effect.

My fix is to leave alone any X where the line already has a point. The point is added only when no existing line point lies within PointTolerance of the surface X, and the RemoveAll goes. I thought about protecting only the shoulder-base characteristic points by type. A check on "the line already has a point here" is more general, though: any point the line built on purpose has a reason for its Z, and this method should only fill gaps under surface points the line would otherwise cut too close to. Another option was keeping the lower of the two Z values, but that is exactly the behaviour that overrides the shoulder offset.

Some edge cases. Points inside the tolerance count as "the same X", matching how the removal matched them before. A surface point whose offset Z would fall below WaterLevelPolder is still skipped. Because ZFromX is evaluated against the line as it grows, a skipped shoulder point still shapes the interpolation for later surface points, which is what I want. The sort after each insertion stays.

While I am here, two small clean-ups. GetDitch returns a bool that says whether all four ditch points exist, so HasDitch reads correctly at the call site. GetPolderLevelCrossing takes a downwards flag, but the call I see passes true. The method is private, so I still need to check the rest of the file for other callers before I drop the flag and keep only the downward crossing test (a.Z > level && b.Z <= level). The doc comment has to drop the "up from" case too. The KeepBelowInnerSlope summary should say that the line's own points keep their offsets.

A test should build a profile with a shoulder whose base offset is smaller than the toe offset, and check that the line point at the shoulder-base X keeps the shoulder offset. It should also check that a surface point between the crest and the toe with no line point, where the line passes too close, still gets a point at the toe offset. A third case should confirm that nothing is added where the offset Z would be below the polder level. Existing ditch and polder-crossing tests should keep passing unchanged.